The tests that drive 009's screens through "Host send" do not yet check the desk screen (rGetServDeskView). Its add-desk button (rAddServDeskDefn) is meant to turn off once a partition already has as many service desks as it may, and to stay on for a partition below the limit. Nothing pins this down today, so a regression would go unnoticed until a user hits it. I want coverage that shows the button disabled at the limit and enabled in a partition below it. The module setup tests also want the same view-reading helpers, to check the setup screen's buttons.

The view-screen test class already has a `View` helper. It sends a ViewRequest for a plugin, class and view name in a given partition and parses the reply. The class also holds the interaction namespace `Ns`. Both are private, and the only screens covered are the desk import and export screens and the email status screen. The desk screen's controller state is never read, so no test asserts the rule that disables adding a desk at the limit.

I'm adding one fact to this class rather than starting a new one, because the helpers here already do the view round trip. The test makes a fresh partition and inserts a single orgServDeskDefn row, 'One', with templateType 1. It then sets the desk limit to 1 by writing the 'zzvals29' row into dbo.tempData, which is probably what the screen reads. A small local function fetches the vbo_OrgServDeskDefns_List view, finds the InteractionController named rAddServDeskDefn, and returns its `enabled` attribute. The test expects "false" for the partition holding one desk. For a brand-new partition with no desks it expects "true". That second check matters because it shows the "false" comes from the desk count and not from the limit row disabling the button everywhere.

The tempData row is not tied to a partition, so it would leak into other tests. I delete it in a finally block so it goes away even when an assertion fails. The desk row stays, but it sits in a partition of its own and should be harmless. I'm comparing the attribute as a string because that is how the reply carries it.

The setup tests need the same round trip. After the ITIL desk is made, they check that the setup screen's btnCreateTicketing is off. Then they add a second desk from the ITIL template and count two 'ITIL Incident' desks. So `View` and `Ns` become internal instead of private, so those tests can call them rather than copy them. The header comment also gets a note about the new desk-screen coverage.